Several multiplayer test classes each carry their own copy of the same helpers: picking a free loopback port, polling with a timeout, tapping a key, and launching the dedicated server process. The copies drift apart in small ways, so they should live in one place that every test shares.

This multiplayer menu test picks a port for `FlexiMultiPlayerUtil.hostPort` in place. It opens a `TcpListener` on loopback port 0, reads the bound port from `LocalEndpoint`, and stops the listener. The same block appears in the dedicated-server tests, and those also keep private copies of `WaitFor`, a key tap, and the process start. The `WaitFor` copies already differ. One has a fixed 30000 ms timeout and sleeps 10 ms. The other takes `ms` and sleeps 5 ms. Each also sets `FLEXI_DATA_ROOT` from a different base, `root` in one and `Host.DataRoot` in the other.

I'm moving these into the `GameTest` base as protected members: `FreePort`, `WaitFor` with an explicit timeout, `Tap`, and `StartServer`, which takes the log and the arguments. In this file the change is small. The port block becomes a call to `FreePort()`, so the `System.Net` and `System.Net.Sockets` usings go. The free-port check is still racy, since the port can be taken before the host binds it. That is unchanged, and I'm leaving it as is.

The other test classes need to drop their local copies and pass the 30000 ms timeout explicitly. A passing host-and-join run should still connect on the chosen port.